Three things in the fixed-asset (FAMS) pages need fixing, and each needs a test so it stays fixed. First, the PDF export on the unit settings list should return a normal page, with the format type hidden field set to "[]". Second, when an opening stock item with quantity 3 and total amount 9000 is split into one row per unit, the split rows' total amounts should add up to 9000. Third, when an item is issued a second time from the issue page as it was first loaded, the stock check should use the quantity left now, not the quantity shown when the page loaded.

The FAMS tests already cover the happy paths. The unit test adds a "dozen" unit setting and checks that it appears in Store1 on UnitSettingsList.aspx. The opening stock test saves "printer" with OpeningQuantityField 3 and TotalAmountField 9000. It then checks that StockItemsOBView holds three distinct CodeNumbers, each with OpeningQuantity 1. The issue test issues 4 of an item, checks that StockItemsOB has 2.0 left, and checks that the StockItemsIssue row holds 4.0. None of these tests look at the amounts, the export, or a repeated post, so all three faults get through.

For the export, I keep the list page in a variable so I can post "PdfExport" against it. I assert status 200 and pass FormatTypeHiddenField as "[]", the empty value the page probably sends when no format is picked. The fault is probably in how the page reads that field or builds the document, and the code behind still needs a look.

For the opening stock split, each per-unit row should carry only its share of the total. I assert that SUM(TotalAmount) over the item's ItemType 2 rows is 9000.0. A sum fits better than a per-row value of 3000, because it holds however the save code rounds a remainder. I convert with Convert.ToDouble because the column type may not come back as a double. The save logic that divides the amount still needs checking.

For the issue page, the likely cause is that the available stock is cached when the page loads, for example in view state or a hidden field, instead of being read from StockItemsOB when the issue is posted. To reproduce it, I post IssueButton a second time from the same `form` object with Quantity 2 and the same location. I then expect StockQuantity to be 0.0. This pins down that the second issue is checked against and taken from the 2 units actually left. Issuing exactly the remaining 2 also covers the boundary where the request equals the stock, which has to be allowed and must not go negative. A request larger than the remaining stock should still be refused, though this test does not cover it.